The fill solver's shared tuning constants are moving to a renamed solver type, but the quality-metric code that reports curvature error for G2 edges still refers to them through the old solver name, as does the shape lookup run once per list of fills. Until these references follow the new home, the project does not build. The metrics have to keep using the solver's own constant and not a copy, so the reported curvature error still matches how the solver weighs curvature. The numbers users see must stay exactly as they are.

The metric code measures G2 quality in three places. Each one computes the normal curvature kn of the surface at a boundary sample and takes the worst-case percentage error against the target q.N. The denominator is the largest of |q.N|, CurvatureAlongShare times |q.L|, and a floor. The comment gives an example: a target of 2, a surface value of 2.1, and a smaller share and floor give 5 %. One site runs under `span.Applied == FillContinuity.G2` alone. Another also skips samples where `output.Core.ZoneG2[si][k]` is set. All three read the share as `FillSolver.CurvatureAlongShare`.

The solver type is being renamed to `AfsSolver`, and its constants go with it. The shape lookup uses `FillSolver.ShapeVertices` in the same way when it calls `FillShape.Find`. Both kinds of reference have to point at `AfsSolver` or the build breaks.

I could copy the share into a local constant here, or add an alias that keeps the old name alive. I am rejecting both. The reason the metric reads the solver's own constant is that the error is normalised the same way the solver normalises it. A local copy could drift from the solver's value without anyone noticing, and an alias would leave two names for one type. So I am qualifying each use directly with `AfsSolver`. Nothing else in the three expressions changes: the gating conditions, the `Math.Max` nesting, the floor and the `Math.Abs` terms all stay as they are.

I still need to check that the renamed type keeps the same values for `CurvatureAlongShare` and `ShapeVertices`. If either value changed during the move, the metrics would shift silently. I also need to search the rest of the project for any remaining `FillSolver.` references.

A test should pin the curvature metric for a known G2 span. The case from the comment works: target 2, surface 2.1, with the share and floor small enough that |N| dominates, which should report 5 %. A second case should make CurvatureAlongShare times |L| dominate, so the test fails if the constant is misread. A test of the shape lookup should confirm the same shape is found for a given span list as before.